Magic numbers are scattered across the app: the 7.9-inch phone/tablet cutoff, the default card content spacing of 6, and an integer cast when comparing the service API version. These should become shared named values. Then behaviour stays consistent and later changes happen in one place.

This file decides isPhone with a literal 7.9-inch comparison. The same check sits in other places: a heading-font setup and a font-size helper. It also seeds a default CardLayoutData with contentSpacing 6, the spacing value the layout code elsewhere passes into CompleteLayout. The privilege check casts Service.APIVersion to int and compares it against 1. If someone edits one copy of a duplicated literal and misses another, phones and tablets could be classified differently, or card spacing could drift. I'll point these at the shared AppConstants values, phoneTabletCutoff and DefaultCardSpacing, which the other call sites are switching to as well. I'll compare APIVersion against the named version MobileMfgAPIVersions.V1 instead of a cast integer.

Behaviour must not change. The cutoff stays a strict less-than, so a screen of exactly the cutoff size is still a tablet. Spacing stays 6. The privilege call still runs only when the version is V1 or higher. I need to check that V1 really corresponds to the old value 1. A test should pin down phone/tablet classification on both sides of the cutoff, including the boundary itself, and the default spacing.